When a designer setting's tree filter settings change, regenerating the import and export statements has no way to learn about it. It only hears about Excel table column changes or a forced table recreate. Callers that know the tree filters changed need to say so, so regeneration can react to it. Existing callers must keep working as they do now.

Today `GenerateImportAndExportFromDesignSetting` takes the designer setting, the workbook, the SQL password, an `SSExcelTableChanges` and an optional `ForceExcelTableRecreate` that defaults to false. None of these can say that the tree filter settings changed. I could put a flag on `SSExcelTableChanges`, but that type describes column-level changes to the Excel table, and a tree filter change is not one of those. I could also reuse `ForceExcelTableRecreate`, but that deletes the Excel table, which is heavier than a filter change probably needs. So I'm adding a separate optional bool at the end, defaulted to false. Callers that don't pass it keep their current behaviour, and positional calls still bind the same way.

One caller passes named arguments `bUseSheetNameWhenExporting` and `bOverrideSheetProtection`, which this signature doesn't have. It needs to move to `ForceExcelTableRecreate: true`, and the `ColumnChangeType` names are being updated alongside. Other call sites still need a check. A test should confirm that omitting the new argument behaves exactly like before, and that passing true reaches the tree-filter handling.